The chat window's text layout is broken. In the title bar, the plugin name and the online/offline state are drawn over each other. There is no clear split between the area that toggles the state and the area that drags the window. The message area lets lines spill past its bounds: it should show the newest line at the bottom and cut older lines off at the top. The info panel draws its title on top of its body. Tabs don't sit side by side from the left edge of their row. Every text should sit in its intended place with a sensible alignment.

Today every label comes from NewText, which adds a TextMeshProUGUI under a fresh object from NewUi and sets only the font and size. It sets no anchors, pivot, size or alignment, so each text keeps whatever rect NewUi and TextMeshPro leave it. The title's "Name" and "State" texts therefore share the same rect in the bar. The info panel's title and body share one as well. The messages text has no defined relation to its "Lines" row either. The tab labels are the one place that sets anything: anchoredPosition and sizeDelta by hand, but still against the default anchors and pivot. So an x offset of i * width is not reliably measured from the row's left edge.

The title bar matters most because it mixes two behaviours. The state text carries a Button that calls SetOnline with the inverse of StayOnline, and the rect itself saves WindowX and WindowY after a drag. A TextMeshPro text takes presses over its whole rect. If the name and state overlap, what a press does depends on sibling order, not on where the user aimed. I want the state pinned to the right edge at a fixed width, which I'll keep as a constant beside TitleHeight and the others. The name should fill everything left of it and be left-aligned, with the state right-aligned. Then a press on the state toggles and a press anywhere else on the bar drags.

For the messages, the "Lines" row already gets its height from the window height minus title, tabs and input. I'll give it a RectMask2D and align the messages text BottomLeft, filling the row. The newest line then sits on the bottom edge and older lines grow upward past the top, where the mask clips them. I don't have to trim the line list to fit. The info panel gets a title anchored to the top and stretched across, TitleHeight tall, with a body below it. The body fills the panel but has its top pulled down by TitleHeight, using a bottom pivot so the shrink comes off the top. The body aligns TopLeft, the title Left, and the input text Left.

Rather than poke anchorMin, anchorMax, pivot and sizeDelta at each call site, I'll add one small helper that sets all four and returns the text, so it chains onto NewText. NewText itself will use it to make every text fill its parent by default. Call sites that need something else then re-place the text. Tabs become a left anchor stretched vertically, pivot at the left middle, width wide with zero extra height. Their anchoredPosition of i * width is then a true offset from the left edge. I'll also make alignment a required parameter of NewText instead of defaulting it, so no caller silently gets TextMeshPro's default alignment. NewText is private static, so all its callers are in this file and every one gets an explicit alignment.

Some edge cases need care. Since sizeDelta is relative to the anchors, the name's negative width is right only because its anchors span the whole bar. The state's positive width is right only because both its anchors sit on the right edge. With a very narrow window the name could shrink to zero or below, which I won't guard against here. The mask clips drawing; I should check that a press on a clipped-off part of the messages text doesn't still reach the NameLinkClick handler.

A test should check the resolved rects after the window is built. The state's rect should touch the bar's right edge at the constant width, and the name's right edge should meet the state's left edge. Tab i should start at i * width from the row's left. The info body's top should sit TitleHeight below the panel's top. With more lines than fit, the last line should be at the bottom of the messages row and the first should be clipped.